The external axis values reported for a task are wrong whenever the task's axes are not simply the first ones in controller order. The current code concatenates joint values from the controller's external-axis mechanisms, so a unit mapped to eax_c or eax_e ends up reported as eax_a. Each external joint should be reported at its configured logical axis, with unused slots left at 9E9.

Today GetExternalAxisValues walks the controller's MechanicalUnits, keeps mechanisms whose MechanismType is ExternalAxis and whose Task equals the task, and concatenates their joint values. It then pads the result with six 9E9 entries and reads the first six. That relies on controller order, not on configuration. A positioner configured on logical axes 8 and 9 therefore fills eax_a and eax_b. Robot-type units carrying additional axes are filtered out entirely. The fix I prefer is to ask each unit which logical axis each of its joints occupies, not to sort mechanisms by some guessed order. I also plan to gather the units through RsIrc5Controller.FindMechanicalUnitsByTask(task), not through task.Parent.

The method starts from six 9E9 values and iterates the task's units. For each joint whose logical axis lies between 7 and 12 inclusive, it writes the value into slot axis minus 7. Axes 1–6, or anything outside that range, are ignored. I bound the loop by both array lengths, because GetLogicalAxis and GetJointValues may differ in length. I still need to check whether every unit FindMechanicalUnitsByTask returns has a non-null Mechanism, and how it handles a null task. The doc comment should state the units (m, rad). A test should place a unit on axes 8 and 10 and assert that eax_b and eax_d hold its values while the other slots stay 9E9.